Creating a family from product settings gives the wrong result for any product that has more than one size. The family is always built as if the product belonged to part class 0, and the size chosen by the settings' variant does not reach the model, so every variant comes out the same. When no product code is given, the type is named after the product id instead of the size's own product code. The size-specific geometry, the correct part class and proper type names are wanted. Failure messages should also distinguish a missing product from a missing size.

Today CFamilyCreator.CreateFamily opens the settings' database into m_qb and calls settings.GetProductDimensions to get Width and Height from the variant. It then calls CProductFamily.createProductFamily with a hard-coded part class of 0. The symbol name is ProductCode, or ProductID when that is empty. A null family is always reported as "The product is not in the product database". Both places that evaluate the Q-model pass null for the parameter values to NativeMethods.createQmodel. So even when the right size is found, its parameter values never reach the geometry.

The part class 0 is the first cause I need to fix. I'll look the product up with NativeMethods.QB_getProduct and take QpdUtils.productPartClassId from it. That lookup also tells me up front whether the product exists. A missing product can then keep the old "not in the product database" message. A null family after that is a different failure: no size of that width and length. Its message should name the part class and the Width x Height that were asked for. The native product has to be released with NativeXml.Free whatever happens, so I read the part class first, free it, and only then test the pointer for null. That test only compares the value and never dereferences it.

For the type name, the product id is a poor fallback. The size that createProductFamily picked probably carries its own product code in productFamily.qpdProductCode. So I pass ProductCode, or an empty string, into the factory. If the resulting symbolName is empty, I set it from qpdProductCode, cleaned with RemoveIllegalRevitCharacters like the requested name. I do this after the family exists, not before, because only then do I know which size was chosen.

The geometry needs the size's values, so both createQmodel calls should pass productFamily.qmodelParamValues instead of null: the one in the family build and the one in the updated-model path. Its doc comment should say so. The plug-in creator's trace for a null family is vague too, so I'll read //ProductID from its request and name the product there. The summary of CreateFamily needs to describe the VariantID "id;length;width" form, in which no variant means the first size, and the new failure case. I still need to check what createProductFamily does with a width and length that match no size.

Tests should cover settings with a variant that selects a non-first size. They should check that the family's dimensions and type name come from that size's product code. Leaving VariantID empty should select the first size. An unknown product id should fail with the "not in the product database" message. A valid product with a length and width that match no size should fail with the part-class-and-size message. An explicit ProductCode should still win as the type name.